The respawn handler in Core.Deployables tracks whether its managed entity is alive with a field called just `flag`. Nothing in the name says what it guards, so readers of the spawn and respawn path, including the spawned entity's marker component, have to dig through comments to follow the logic. The field should have a name that says what it means, and behavior should stay the same.

Right now the handler keeps an internal bool, `flag`, that starts false. `SetSpawn` queues `CreateEntity` through `InvokeHandler.Invoke` after `KeyCardsRespawnSeconds` only when `flag` is false. `CreateEntity` sets it true only after `Spawn` succeeds and the `SpawnManager` marker is attached. When the entity is destroyed, the marker clears `spawnhandler.flag` and calls `SetSpawn` again, unless `Rust.Application.isQuitting` is true. The logic is fine. The name is the problem: the doc comment has to explain that it means "a managed entity exists." I'm renaming it to `entitySpawned` so the checks read naturally. I'm not turning it into a property or inverting its sense. A plain rename keeps the `!` check and the set/clear points exactly as they are.

Because the field is internal, anything else in the assembly that touches `flag` also has to move. The `SpawnManager` reference in this file is one of those. I still need to search the rest of the project for other uses. The two inline comments that say "flag" need rewording too, and the doc comment can stay. The same cleanup pass also renames misleading local names and Harmony patch classes elsewhere and fixes a "Ranom" typo. None of that changes behavior. There's no new logic to test. A test should only confirm that an entity alive in the world blocks a second queued respawn, that destroying it queues exactly one replacement, and that a failed creation leaves `entitySpawned` false.